NTRIP accounts and servers (mount points) have no limits today. An enabled login works forever, and any number of connections can use it. Operators want each account and mount point to carry an optional expiry date and a connection limit that the caster enforces. These limits should be off by default, and editing a copy of an account must not change the original.

Right now NtripAccount adds nothing to NtripAccountBase. Its CopySettings just calls CopySettingProperties on a new instance, and the caster accepts anyone who is enabled and has the matching login and password. I'm giving the account a serialized NtripOptions field. Accounts that were stored before this field existed will deserialize with it null, so the getter creates fresh default options with the limits switched off. That keeps old settings loading without a migration. NtripServer derives from NtripAccount, so it inherits the field. Its CopySettings has to change too, so the new copy path runs for it as well.

The copy is the subtle part. If CopySettingProperties handles this member at all, it would probably hand the copy the same options object. Then edits in the settings dialog would leak into the live account before the user saves. So I deep-copy the options with a JSON round-trip through Utilities, rather than writing a field-by-field clone that would drift as options grow. A test should pin down that changing the copy's options leaves the source's unchanged, and that a null stored value yields defaults. The caster also needs to check expiry and connection counts.